The account tests overlap with other suites. The championship-achievement check here plays three full chapter-4 fights and repeats coverage the story tests are taking over: enabling game services through settings and reporting the achievement after a won fifth chapter. The gym check also calls the experience-penalty routine by hand before asserting, so it never shows whether opening the gym applies the penalty. Each rule should be tested once, through the path a player actually takes.

Right now WinningTheLastChapterSendsTheChampionshipAchievement starts a returning player and turns game services on from the settings popup. It then loops three times through the story buttons into chapter 4. In each fight it presses EnemyKo up to 60 times until "EXP. POINTS" appears, then asserts prestige 1 and achievement_championship_level_2. The story suite's FifthChapterWonRaisesThePrestigeAndReportsTheAchievement is being reworked to turn services on through the same settings path. It also covers the progress-screen wrap and a fought final ending in achievement_championship_level_3. Keeping both would pin the same behaviour twice, and the copy here is slow and depends on the knockdown retry loop. So I'm deleting it outright rather than trimming it.

In the gym test, the player opens MainScreen.GymButtonAction and waits for GymScreen. The test then calls saved.CheckTimeForExpiriencePenalty() itself before asserting the training counts and the (15, 0, 0) experience. That manual call means the test would pass even if the gym screen never ran the check. I'm dropping it so the assertions rest on what the screen does.

Before relying on that, I still need to confirm that the gym screen, or the flow into it, calls the penalty check. Otherwise the experience tuple will no longer match and the test will correctly point at the gap. The identity switch coverage is probably moving the same way, with CoreRulesTests dropping its own switch test in favour of the guest-to-auth flow kept here. That one stays as it is.